Cycling heads or body textures on the character customization screen can throw a null reference when the lookup finds no matching head or texture. That breaks the screen. When nothing matches, the current look should stay as it is, and the saved head choice should stay correct.

In the head-switching method, a loop walks the head list with a counter and assigns the local gameObject when it finds a match. If nothing matches, gameObject stays null. The method still destroys headPivot's current child, then instantiates and parents the replacement, so it either crashes or leaves the pivot empty. The texture method has the same flaw: its loop may leave texture null, yet body.materials[1] and body2.materials[1] get it anyway. I'll return early right after each loop whenever the result is null. Then the old head is never destroyed and the current texture stays in place. This is better than handling the null further down, because nothing has been torn down yet at that point.

For the saved values, MyHead and MyUniqueHead now read gameObject.name. I'll write oldHead to both instead. It is probably the identifier the lookup matched against, and saving it keeps the preference in the same form the next lookup expects. That still needs checking. A test should cycle with a name that has no match and assert that the head child and the material texture are unchanged and nothing throws. It should also assert what ends up in the prefs after a normal cycle.